The goods report screen (S00F_BK_HangHoa) passes a command type to Add_NewCommand that is not the shared stored-procedure name. Forms refer to the same cmdType values under many different member names. The goods list in GetList should load using the single agreed StoredProcedure name, so every form reads the same way.

GetList in S00F_BK_HangHoa builds a call to the S00S_GetList_HangHoa procedure and passes sys_ConData.sys_ConData.cmdType.sp as the command type. Other forms name the same two kinds of command in many ways: Proc, aCmdTypeStoreProcedure and StoredProcedures for procedures, and TextCommand, SelectCommand, CmdSQL, Query, Update, adText and cmd_Text for plain SQL. One form, S00F_BK_KhachHang, passes no type at all. The cmdType enum is being settled on StoredProcedure and Text. So `sp` has to become StoredProcedure here, and the same goes for every other call site. I still need to check whether any old member names stay in the enum as aliases. If they don't, every leftover use breaks the build.

I am not adding a fallback or a conversion for old names, because the point is one spelling. The parameters (@MaHang, @TenHang, @NhomHang) stay as they are. A test should check two things: that GetList still returns the goods table, and that the project compiles with no old member names left anywhere.